When the taxpayer's registration data (RegistrationResponse) is missing, report generation for this form either fails or quietly drops data. In the row-matching loop, a row with no match in the base returns ends the whole loop, so every later row is also left out, including rows that the base returns would have matched. The two period-type lookups throw a null dereference. Building the request throws when no acceptance item code was configured. Missing registration or configuration data should degrade gracefully instead. Later rows should still be evaluated, the period type should stay at its monthly default, and the process item code should simply be left empty.

The code treats RegistrationResponse as always present, but it can be null, and the null case is only logged. In the row loop, when a row is not found in the base returns and RegistrationResponse is null, the code hits a `break`. That ends processing for every remaining row, even rows that would match base returns and need no registration data. The period-type methods set periodType to "4" (monthly) and then iterate RegistrationResponse.CwkjzdjhsrjbabgsVO.kjbbqkGridlb with no guard, so a null response throws. The request builder calls slswsxdm.Replace("SLSXA", "LCSXA"), which throws when no configuration row supplied slswsxdm.

The fixes follow the intent already in the code. The row loop should use `continue` instead of `break`, so only the row that needs registration data is skipped. For the period-type lookups, the monthly default assigned just before each loop is the natural fallback. Guarding the foreach with a null check on RegistrationResponse keeps that default without restructuring the methods. An early return would work too, but it would duplicate the default. For ProcessItemCode, I derive it only when slswsxdm is non-null and otherwise leave it null, matching AcceptanceItemCode, which is already assigned slswsxdm as-is. Whether downstream consumers accept a null ProcessItemCode still needs a look.

The guard covers only RegistrationResponse itself. A non-null response with a null CwkjzdjhsrjbabgsVO or kjbbqkGridlb would still throw, and I leave that for separate consideration. Tests should check three things. With a null response, a non-base row followed by a base-return row still yields the base-return row. Both period-type paths return "4" when the response is null. Building a request with a null slswsxdm no longer throws and leaves ProcessItemCode null.